The `Enemies(Character a, Character b)` check in the squad code uses the locals `aa` and `bb` for the two looked-up `SquadAgent` components. The names sit right beside the character parameters `a` and `b`, so the retaliation, recruitment and faction branches are hard to read. It is easy to mix up which agent goes with which character. I want the two agents given descriptive names that say which character each belongs to. The function should behave exactly as it does now.

Right now `Enemies` fetches a `SquadAgent` from each character, or null if the character is missing, into `aa` and `bb`. It returns null when neither is an agent and false for missing or identical characters. When both are agents it checks retaliation first, then recruitment, then `FactionRules.Enemies` on the two faction ids. Otherwise it handles the local player and then deer and AnimalsVeg. The retaliation and local-player checks pair an agent with the character on the other side, as in `aa.RetaliatingAgainst(b)`. With names that differ by one letter from the parameters, that pairing is the part a reader is most likely to misread.

I'll rename `aa` to `agentA` and `bb` to `agentB` in every place they appear, and change nothing else. The parallel A/B names keep the link to `a` and `b`, which a role name like "self/other" would not, since the function is symmetric. The unchanged later line already uses `agent` and `other`, so `agentA`/`agentB` fits that style. I'll keep the Unity truthiness checks (`!agentA`, `agentA?b:a`) exactly as they are, so null and destroyed objects are still handled the same way.

These are method locals, so nothing outside this function can depend on the names. Still, I need to catch every use, including the conditional picking `agent` and `other`. A leftover `aa` would fail to compile, which is easy to spot. Swapping A and B by mistake would compile and quietly flip the asymmetric branches, which is much worse. Tests should pin down the current results for these cases: neither is an agent, retaliation in each direction, both recruited, one recruited against a hostile agent, an agent against the local player, and a deer target.